When the Lokad service rejects a call, the client example crashes with an unhandled exception and a stack trace. Instead, it should print a short message saying the service refused the request, including the service's message, and exit with a non-zero code. That way, anyone running the sample sees why it failed, and scripts can detect the failure.

Right now the example's entry point runs twice in a row. The first run syncs 60 days with no cache and saves the result to cacheFile. The second run syncs 65 days from the cache it loads from that same file, and then the method returns 0. Nothing catches errors. If the web service answers with a SOAP fault, for example a bad key or rejected options, the SoapException escapes Main and the process dies with a stack trace. A caller cannot tell that apart from a real bug.

I will wrap both runs in one try block and catch only SoapException, which needs the System.Web.Services.Protocols import. In the catch I print "Refused by the service: " plus ex.Message and return 1. I am deliberately not catching Exception. I/O errors from Save or Load and real programming errors should still surface in full. If the first run fails, the second one never starts, which is correct because it depends on the saved cache. A test or manual check should confirm two things: a service fault gives exit code 1 with that message, and a clean run still returns 0.